The inspector code of the main window uses many fields: its scroller, content box, section groups, colour rows, fill toggle, calibrate button, displayed pen style and fill token. They are declared away from the code that uses them. The window's shared state should sit beside the parts that use it, so each part can be read and built on its own. Inspector behaviour must stay the same.

The inspector part of MainWindow builds and refreshes these widgets. Its sections are _measureGroup, _markupGroup, _columnsGroup, _organiseGroup, _peopleGroup, _styleGroup and _textGroup. It also uses _inspStroke, _inspFill, _inspHatchColour and _inspFillOn, plus the calibrate button, the pen style on show and a token for the latest fill. The declarations for all of these belong at the top of this partial, with short comments, instead of in some shared spot. The other partials are getting the same treatment for photos, position, defaults and MCP state. I'll keep the types as they are used now. Only _inspPenStyle is nullable, because no pen style may be on show. The groups and buttons are non-nullable because BuildInspector assigns them. Moving the fields means no other declaration may still name them, or the build fails with duplicates. I need to check that.

Two small call-site fixes fit here. The explicit (Widget) cast on _inspSubject in the Group call is probably unneeded, since the other Group calls pass their widgets without one. The calibrate button's call to ActivateToolAsync now passes a second argument, false, so it matches the method's current parameter list. I still need to confirm what that flag means and that false is right for a click in the inspector. Tests should show that the inspector still builds its sections and that the calibrate button still activates the calibrate tool.